Tapping the bind-phone button on the phone bill convert screen before the first data request has returned throws, because the cached phone state is still empty. A failed bind request also fails silently. The tap should do nothing until the state is loaded, and a failed bind should tell the user about the network error.

Right now BindPhoneAction reports the click and then reads phoneModel.phone right away. phoneModel stays null until RequestData succeeds for the first time, so an early tap, or any tap after that first request has failed, dereferences null. Choosing between bind and unbind belongs to the server state, not to the input field. So I keep that rule. When the state is missing, I return right after the click report and do nothing. Falling back to the input text to guess whether to bind would go against the stated intent. I also update the summary comment so it says the tap is a no-op until the data arrives.

The error callback of the bind request is empty, so a failed bind shows nothing. Other screens are gaining a GameRoot.Instance.ShowNetWorkError(error) call in their error handlers, and I use the same call here. The unbind branch's error handler probably needs the same check. A test should show that a tap with phoneModel null does not throw and sends no request, and that a failed bind surfaces the error.